The player fails when its program folder sits at a path containing a space. Narration audio does not load from such a folder. We also have no way to check this, because the test helpers always make program copies under plain temp names and launch Player.dll with an unquoted path. We need tests that can run the player from a copied program folder whose name contains spaces, so that the space-in-path sound loading stays fixed.

Today NewDataPath builds a temp folder named "phonics-test-" plus a GUID and nothing else. CopyOfProgram copies the build output into one of those folders. The base test class's CopyOfProgram wrapper passes that through to Made for cleanup. Run starts "dotnet" with the path to Player.dll as its whole argument string. With a space in that path, the path would be split into separate arguments, so the player would not even start from a spaced folder.

I am letting callers add a suffix to the folder name by giving NewDataPath and both CopyOfProgram methods an optional s_nameEnd that defaults to empty. A narration test can then ask for CopyOfProgram(" a b"). I prefer this to a separate spaced-copy helper: the copy logic stays in one place, and every existing caller keeps its current behaviour because of the default. I also wrap the dll path in quotes inside Run. That is harmless for paths without spaces and required for paths with them. The protected NewDataPath wrapper can stay as it is for now, since only the program copy needs the odd name.

The test this enables should run a word quiz from the spaced copy and check that the game log reports the voice file under "a b/StreamingAssets/..." as found. It should also check that no FetchSoundResource.ERROR appears in the output. That pins down the player's switch from escaped "file:///" strings to proper file URIs. The GUID still comes first in the name, so suffixed folders stay unique.